When a batch-profile start fails, the program should end with a non-zero exit code so the scheduler or script that launched it can tell the run failed. Today the process always reports success with code 0, even after a failed batch start.

On a real exit, kreatorWindow_Closing closes and disposes the Sfera connection, saves the settings, removes the tray icon, and calls Application.Current.Shutdown. After that it always calls Environment.Exit(0). The batch-start error handler sets _isExiting and calls Shutdown(-1) so the caller sees a failure. The closing handler then runs and exits the process with 0, which replaces the -1. Every failed batch run therefore looks successful to whatever started it.

I don't want to hard-code -1 in the closing handler, because normal closes from the tray or window must still return 0. Instead, the batch error path sets Environment.ExitCode to -1 before shutting down, and the closing handler passes Environment.ExitCode to Environment.Exit. That value stays 0 unless someone sets it, so interactive exits keep returning 0. I'll update both comments to match. A test should start a batch profile that throws and check for exit code -1, and a normal close should still return 0.